On the sales plan screen, the sales office and dealer pickers are meant to behave differently for BU, RBU, Dealer, Sales Office and Sales Team users. They don't. The role checks in the office setup and in `SetDealerValue` compare against one generic organisation value, often on both sides of an "or".

As a result, BU and RBU users can't be told apart. RBU users never get the B10 lookup. The Sales Office and Sales Team path can never be reached.

Each role should get its intended office list, dealer list and lookup code.

Right now the office-binding block and `SetDealerValue` branch on `RunTimeInformation.BusinessOrganization`, but the values they compare against are broken. The first condition tests `BusinessOrganization.Organization || BusinessOrganization.Organization`. The nested check then tests `Organization` again. The third branch repeats the same `Organization || Organization` test.

So the inner `else`, which picks the "B10" code, can never be taken. Any user who matches the first branch always gets "B00". The third branch, which binds "26510" with the company id, is dead code, because an identical condition earlier in the chain has already matched. The middle branch compares against `CompanyDealer`.

The comments in the block describe the intent clearly: "BU and RBU users choose from the offices of their own organisation, which is looked up with code B00 or B10", and "Dealer users get a fixed office list limited to their dealer working group." The conditions have lost their distinct role values. I will restore those roles:
- the first branch becomes BU or RBU;
- the nested check becomes BU, so that RBU falls to "B10";
- the dealer branch becomes `Dealer`;
- the last branch becomes SalesOffice or SalesTeam.

`SetDealerValue` has the same three-way shape and gets the same mapping, so the two methods stay in step.

I could collapse the chain into a switch or a role-to-code table. That would be tidier, but it would reshape code with many branch-specific bindings: different proxy ids, column names and edit modes. I'd rather keep the existing `if`/`else if` structure and only make each comparison name the right role. That keeps review focused on the one real defect.

I need to confirm that the enum actually defines `BU`, `RBU`, `Dealer`, `SalesOffice` and `SalesTeam`. If it doesn't, the enum needs these members, and the runtime mapping that sets `BusinessOrganization` has to produce them. That code still needs a look.

Several other sales plan screens show the same broken pattern: duplicated `Organization` operands, or `CompanyDealer` and `Group` where a specific role is meant. They probably need the same correction, each with the role names its own comments describe. Their role sets differ per screen, so I won't copy this file's mapping blindly.

There are some edge cases:
- After the fix, users whose role is none of the five fall through every branch, so the pickers are left unbound. That matches how the chain already ends, but it's worth noting.
- In the office block, the first office is preselected only when the combo has items (`SelectedIndex = 0`).
- For BU and RBU in `SetDealerValue`, `qsNDealerId` is filled from `personOrgDealer` and set to `AnyEdit`. That now depends on `GetPersonRelatingOrg` returning a usable record for "B10" as well as "B00".

A test should drive each role through both methods and pin down four things:
- BU calls `GetPersonRelatingOrg` with "B00", and RBU calls it with "B10".
- Dealer uses "A10", binds offices through "26588" and dealers through "26838", and leaves the office combo in `AnyEdit`.
- SalesOffice and SalesTeam reach the "26510" binding with the company id, and the sale-area default of "%" when `cobVSaleArea` is empty.
- A role outside these five binds nothing.